In the project explorer, renaming a component or position leaves the tree showing the old caption. This also happens for pasted numbered copies such as "C1 - Copy (1)". Each node should stay in step with its element's text, so a rename anywhere shows up in the tree straight away.

The node view model raises PropertyChanged for Text only when its Element property is reassigned. Its Text getter reads the element's current text for components and positions, but nothing tells the binding when that text changes later. A rename made through the data model therefore leaves a stale caption until something else forces a refresh. StructureElement already exposes TextEvent.TextChanged, so I'll subscribe to it and raise PropertyChanged for Text from the handler.

The subscription has to follow the element. I'll hook it in the constructor, and in the Element setter I'll unhook from the old element before hooking the new one. That way a reassigned node doesn't keep listening to, or being kept alive by, its previous element. Elements that aren't StructureElements, such as the project header, are skipped, and a null element is skipped too. The existing paste test should go further: after pasting, rename the element behind a copied node and assert that that node raised PropertyChanged with "Text". This also checks that the second copy's node has a live subscription of its own.